The polling-interval bounds and the message pack-size bounds are written as bare numbers in several places: 30 and 1800 seconds for the backoff, and 1 and 1000 for the request count. They should come from one shared configuration definition. That keeps the limits consistent and easy to change without hunting down every literal.

Today ResolveInterval defaults initialInterval to 30. It raises any smaller base to 30, multiplies by an error-dependent multiplier, and caps the result at 1800. In the adapter, CreateGetMessagesRequest clamps count with Math.Min(count, 1000) and Math.Max(count, 1). These literals duplicate limits that the configuration layer probably also enforces. If someone edits one copy, the backoff or pack size silently disagrees with the validated settings. I'll refer to EsmvConfiguration.MIN_INTERVAL_SEC, MAX_INTERVAL_SEC, MIN_PACK_SIZE and MAX_PACK_SIZE instead. They must be const, not static readonly, because one of them becomes a default parameter value, and a default has to be a compile-time constant.

Behaviour should not change, so the constants need the existing values of 30, 1800, 1 and 1000. That still needs a look in EsmvConfiguration. Tests should pin the doc examples: base 60 with 7 errors gives 600, and 11 or more errors gives 1800. They should also check that a base below the minimum is raised, and that count 0 becomes 1 and 5000 becomes 1000.